Account details that contain "=" or "&" do not survive a save and reload through the server. The body is apparently being treated as form fields instead of XML. Saving an account should send its details to the server as XML, so that text like "queue=2&priority=high" comes back unchanged.

The test AccountsAreSavedDisabledEnabledAndDeleted creates a clsAccount with only a Name, saves it, and then checks the Name after Server.GetAccounts. It never sets Details, so a body with characters that matter in URL-encoded forms is never exercised. The likely cause is on the sending side. The request that carries the account XML is probably posted with a content type, or through an API, that the server reads as form data. A body holding "=" and "&" then gets split into key/value pairs, and Details comes back mangled or empty. I still need to check the exact send path in the server class.

I'd rather make the request declare and send its body as XML than escape "=" and "&" on the client. Escaping would hide the bug for these two characters and leave the content type wrong. The test should set Details to "queue=2&priority=high" and assert that the same string comes back after GetAccounts. That pins the round trip without touching the disable, enable and delete steps.